Two encoding helpers in this ID-conversion code hold their results in single-use temporaries (a Base64 string, a loop value named "eightBytes" that is really a 16-bit value, a final string). The extra names add noise and one is misleading. Simplify them with no change in behaviour.

The first helper writes the native chars into a memory stream, reads `nativechars.Length * 2` bytes into `NativeBytes`, closes the writer, and then stores `Convert.ToBase64String(NativeBytes)` in `b64String` only to return it. In `RestoreToForeign`, each loop pass reads an `Int16` into a local called `eightBytes`, casts it to char into `charArray[i]`, and the finished array is wrapped in `strOut` before returning. None of these locals is reused, and `eightBytes` misstates the width, since `ReadInt16` reads two bytes.

I'll inline all three: return the Base64 call directly, assign `(char)binBinaryReader.ReadInt16()` straight into the array, and return `new string(charArray)`. The order of operations is the same, including closing the writer before encoding, so the output is the same. No callers need to change. A round-trip test should check that restoring an encoded ID gives back the original string, and should include characters outside ASCII so that the 16-bit path is covered.